Several capture test scripts use local variable names that don't say what they hold. In this file, `hurt2` counts men who are still hurt after the raid. I want these renamed so the checks read clearly. Behaviour and check messages must not change.

In this capture routine the count of units that still have `hurt` set after the three-second wait is stored in `hurt2`. The "2" hints at an earlier hurt count, but no earlier local of that name exists here. The value only feeds the "hurt men are back on their feet" check, which passes when the count is zero. A name like `stillHurt` matches the message text ("still down") and reads naturally in the condition `stillHurt == 0`. The companion scripts get the same kind of cleanup, for example `mended` becomes `unmended` and `late` becomes `eventCardUp`.

This is purely a rename. The LINQ expression stays the same, and so do the check's string and its pass condition. The only thing to confirm is that the new name does not shadow or collide with another local or field in this method, since C# would reject a duplicate local. There is no new behaviour to test. Running the capture should produce identical check output.